A pig that is told to flee on its very first frame fails. At that point its MiniGameObject has not run Start yet, so the threat dictionary is missing and Threats or AddThreat breaks. Threat tracking should work from the moment the component exists, whatever the order of startup.

Right now MiniGameObject creates `_threats` only in Start, and the doc comment warns that Threats and AddThreat cannot be used before then. Unity gives no ordering between the Start methods of different components on the same object. So an FSM action such as MiniGameEscapeAction, running on a newly spawned pig, can reach Threats or AddThreat while `_threats` is still null. That probably throws, and the escape never happens. I could make callers wait a frame or null-check on every access. But the simplest fix that removes the hazard is to initialize the dictionary in the field itself. Then it exists once the component is constructed, and Start becomes unnecessary, so I'll remove it. The comment needs rewriting to match.

The change callback logic in AddThreat stays the same. A test should add an FSM with a flee state and a MiniGameObject, then step one frame. It should assert that the escape target ends up at the escape distance of 5, which proves the first-frame access works.